The angle arithmetic in the pie classes is cluttered with explicit casts to double that add noise without changing anything. I'd like these expressions tidied so they read like the formulas in their comments, while every slice still gets exactly the same angles.

In prepare, endAngle comes from startAngle plus count times 360.0 over totalCount. Each child's subEndAngle comes from its count times the parent's span over subCount. Every count is explicitly cast to double. Those casts are redundant. C# evaluates the multiplication left to right, and the other operand is already a double: the 360.0 literal in one case and endAngle minus startAngle in the other. So count, probably an int, is promoted anyway. The product is a double, so dividing by totalCount or subCount is floating-point division, not integer division.

I'm only dropping the casts. I'm not reordering the terms, because moving the division ahead of the multiplication could turn it into integer division. The same expressions appear in the ArchSunburst pies and in the other pie classes, so I'll clean them all up together. A test should pin down the worked examples in the comments: count 3 of 12 from 90 gives 180, and child counts 1 and 2 across 90 to 180 give 120 and 180.